Several settings behave wrongly. Changing the database name does not trigger the database reconnect handling that the other connection settings get. The MediaPlayback check reports the feature as installed whenever it is listed, even when it is not actually installed. The ONVIF transformation translate and scale defaults are typed differently from how those settings are probably read. Under concurrent use, reads from the settings cache can race with writers. I want these four fixed so that database changes apply, media support is detected correctly, the ONVIF defaults read cleanly, and cache reads are reliable across threads.

The settings class keeps a static dictionary, m_cacheByPath, that maps paths to typed values. The comment on it says writers take the lock but the getters read without it. GetString, GetBool and GetInt all call TryGetValue with no lock. A Dictionary is not safe to read while another thread is writing to it. A reader that overlaps a write can see a corrupt internal state, miss the entry, or throw. The fix is to put each getter's cache lookup inside lock (m_cacheByPath), the same object the writers use. The slower path that builds and stores a value stays outside this block, and it takes the lock wherever it writes. I want to check two things: that every writer locks this same object, and that nothing reassigns the static field, because then readers and writers would lock different instances. I will also update the field's comment so it describes the new locking rule.

In the connection setup, DbDatabase is registered first with OnDBPropertyChange. A second Add for the same path then replaces that item, giving it the "obvaria-cm" default but no handler. The existing comment states this outright. The result is that editing the database name never runs the reconnect logic that DbPass and DbEncryption trigger. I could remove the second registration, but its default is the one the code wants. Keeping that call and passing OnDBPropertyChange keeps the intended default and restores the notification. I will change the comment to match.

The media feature scan stops at the first instance whose name is exactly "MediaPlayback" and marks it Installed. Features that exist but are disabled still appear in that enumeration, so a listed feature is not the same as an installed one. I will add a check that the instance's InstallState converts to 1, which probably means enabled. Convert.ToInt32 handles the boxed numeric value that the management object probably returns. If InstallState is null, Convert returns 0, so the feature counts as not installed. That is the right outcome. The name check keeps its exact, case-sensitive match. The break still runs only when both conditions hold, so a disabled entry no longer ends the loop early.

The four AnTransformation translate and scale defaults are registered as decimals (0.0m, 1.0m). As far as the lines show, the getters cover only String, Boolean and Int32, and each unboxes with a fixed type. A decimal default is probably read through GetString or parsed by a consumer from text. Storing it as a decimal risks an InvalidCastException or an odd format, such as "0.0" instead of "0". Registering them as the strings "0", "0", "1" and "1" matches how they are probably consumed. I need to confirm where these paths are read and that the reader parses them in a way that does not depend on culture.

None of this changes any public surface. The one remaining risk is that some caller reads the onvif paths with a decimal-specific accessor. I will search for that before finalising.

Tests should cover four things. A change to DbDatabase must invoke OnDBPropertyChange, and its default must still be "obvaria-cm". Each onvif transformation default must read back as its string value without a cast error. A MediaPlayback feature that is listed with InstallState other than 1 must not be reported as Installed, while one with InstallState 1 must be. A stress test should run many reader threads through GetString, GetBool and GetInt while other threads write the cache, and it should see no exceptions and no wrong values.